When a method is opened from a package or imported into a batch that already holds samples, its sample-extraction rules are not applied to those samples. The same happens when the rules are edited. Samples keep stale types and dose names, so calibration and concentrations come out wrong. The rules should take effect on the existing samples immediately.

Today BatchMethod.SetBatchMethod sets sample.Method on every sample in batch.Samples and records the method's PathAndName in the batch info. Nothing runs the method's sample-extraction rules over the samples the batch already holds. So a sample named "Cal L2" does not become a calibration sample with dose L2 unless some later step happens to run SampleExtractionMatching. This affects several entry points: ZipService.OpenMethod, MethodImportService, and the grid editor's OnCellValueEdited.

Folding the rule application into SetBatchMethod would be tempting, but I'd rather keep it as a separate ApplySampleExtraction(batch, method). The editor needs to reapply rules without reassigning the method. Keeping it separate also leaves any other caller of SetBatchMethod unchanged, though those callers still need a look. In the editor I guard against a null batch and a missing method. One test should save a method package, then add samples to a fresh batch and open the package. It should assert that "Cal L2" is calibration with dose L2 and that an unknown quantifies near 3.0 after processing.